Starting the program with the -n option to open a new act with a given number does not work. The number is written into the default settings before the file is created, but those settings carry no default number for it to go into. A new act should get the requested number.

SetDefaultNumber currently assigns straight to Numbers.Default.Number. That only works when a default number entry already exists. The settings from GetDefaultSettings probably have no Numbers collection, or no Default entry in it. The -n start-request branch of CommandLineControllerSingleton calls this on those settings before it creates the file, so it likely hits a null reference there instead of storing the number. I could patch the default settings factory to always include a default number. Making the setter tolerant covers every caller, though. I'll create MarkNumbers when Numbers is null, update Default when it exists, and otherwise add an entry of type MarkNumberType.Default with the given number.

The existing-entry path has to keep behaving the same for acts loaded from files. I'll also update the XML doc comment so it says the number gets added when missing. For the test, I'll take the real default settings from the DI container, set "12" through FullTitle, and assert that GetNumberText for the Default type returns "12". That pins down the exact path the command-line branch uses.